When I delete a parts kit and confirm, the screen closes but the Open Parts Kit screen does not come back, so I have to find and reopen it by hand. After a delete, the open screen should come up again as it is supposed to.

Right now, after a confirmed delete, the delete handler calls myKit.Delete(), then this.Close(), and only then checks LoadOpenScreenAfterDelete and invokes it. The form's Closed handler unhooks that event. By the time the check runs, the event is already null, so the open screen never loads. I keep the order of close-then-reopen, because the open screen should appear after this form is gone. I take a local copy of the delegate before Close() and invoke the copy afterwards. Moving the invoke before Close() would reopen the screen while the deleted kit's form is still up. Changing the Closed handler to leave the event hooked would hold subscriptions alive.

The labor kit edit form uses the same close-then-raise pattern and needs the identical fix. A test should delete a kit with a subscriber attached and check that the subscriber runs exactly once after the form closes. Declining the confirmation should call nothing.